When adding a sequence or segment fails, the dialog stays open but says nothing, because the failure is swallowed by an empty catch. The user cannot tell whether the action worked or why nothing happened. The dialog should stay open and show an error message.

The add handler calls wfCoreProject.AddSequence with the name, the Compliant checkbox state and the comment. When that returns false, it throws a bare Exception. The outer catch( Exception ) is empty, so this failure, and any other exception raised in the handler, leaves the dialog open with no feedback. Keeping the dialog open is correct. The only problem is the silence. The simplest fix is a MessageBox.Show in that final catch, owned by the form, with the text "Could not add the segment." and an error icon. This covers both the deliberate throw and any unexpected failure in one place, so I don't need a separate message beside the AddSequence check.

The comment on the throw currently says the handler is empty, so it needs updating to say that the handler now reports the failure. Other dialogs get the same treatment, for example the segment copy handler and the SCPI command handler. A test should check that a rejected add shows the message and leaves the dialog open.